When a new stock row is created, its cost comes from a weighted mean of the branch's other stores. If those stores hold stock but all at zero cost, the new row gets zero. In that case it should use the last typed-cost receive, so items don't silently get no cost.

Today the code sums CurrentStock across the other stores at the branch. If that sum is positive, it returns the stock-weighted mean of CostPrice, rounded to 4 places with AwayFromZero. It only falls back to the most recent StockMovements receive when the total stock is zero or less. So stock that exists but was costed at 0.00 yields a mean of 0, and that zero goes back as the cost even though a real typed cost may be on file. The comment before the fallback says "No stock cost", which is really about the cost being absent, not about the quantity.

I'll keep the same rounding but compute the mean as a value, using 0m when the sum isn't positive. I'll return it only when it is strictly greater than zero, so any zero result reaches the fallback. A negative mean also falls through, which seems reasonable. Tests should check three things. The 2.00/4.00 example still gives 3.50. Positive stock at zero cost uses the last receive cost. Zero stock still falls back as before.